The player head images in both views of this screen get their avatar sprite through a lookup of their own. Other game screens resolve the same kind of numeric icon id through a shared lookup. The head avatars here should resolve the same way, so a given id shows the same sprite everywhere.

Today both places that refresh the head image parse the icon string into salerId with int.Parse and pass it to UIMisc.GetSpriteBySalerID. The result is applied only when the sprite is non-null and m_PlayerHeadImg is assigned. The vertical image is only updated together with the horizontal one. The Game19 head-icon code gets its sprite from mn.baz instead of WorldConfigTable.GetMasterIconSprite. So this screen is the one left on a separate avatar lookup, and the two lookups could drift apart. The name mn.baz is unclear, but it is the helper the Game19 icon code now relies on, so I route both call sites here through it rather than keep a screen-specific wrapper.

Only the lookup call changes. Parsing stays as it is, so a non-numeric string still makes int.Parse throw before any lookup. The null and unassigned-image guards also stay, so a missing sprite still leaves the old one in place. I still need to check whether anything else calls UIMisc.GetSpriteBySalerID before deciding if it can go. A test should check that a known id shows the sprite mn.baz returns, and that an id with no sprite leaves both images unchanged.